The test helpers keep their own way of finding a scene object by name, and many tests call it, even though Unity already has a standard lookup for this. Tests should look up named scene objects the usual Unity way, so the helper class stays small and readers see familiar calls.

Right now the Play helper class has a static Find(name). It scans Engine.Live() with LINQ's FirstOrDefault and returns the first GameObject whose name matches, or null. Inside the helper, Start and Follow use it to reach "Player" and "Lines". The rule and gameplay tests also use it for "Background", "Heads", "Mask", "Dialog Text" and more. Keeping a second lookup next to GameObject.Find adds surface with no clear gain, and whoever reads a test has to check whether Play.Find means something special. I'll delete Find, drop the System.Linq import that only it used, and move every caller, including those in the other test files, to GameObject.Find.

One thing I still need to check is whether GameObject.Find in this test engine matches the current helper. Some tests depend on it returning null, for example the assertion that "Buy Confirm Dialog" is gone after tapping Yes, and others may depend on finding the first match by name. Unity's GameObject.Find skips inactive objects. Engine.Live() might include them, so any test that looks up an inactive object needs a look. The current tests should cover all of this: if they pass unchanged, the swap is sound.